The showroom mode tests read the on/off state of the six root objects with the same inline expression in two places: the check in AssertSwitch and the starting-state check in the modes test. I'd like that read written once, so every check compares the same six-digit string and no future copy can drift from the others.

Today the string of six '1'/'0' digits is built inline twice. It concatenates, for each name in roots, a 1 if Find(r).activeSelf is true and a 0 if not. One copy is the final assertion in AssertSwitch. The other is the opening assertion in Modes_EachSwitchSetsAllSixRootsAndTheState, which expects "100000". The digits follow the order of roots, and that order is also what AssertSwitch uses when it pre-sets each root to the opposite of the expected digit. If someone edits one copy, say to reorder roots or change the digit format, the checks stop agreeing without any warning.

I'll pull the expression into a small static expression-bodied helper that sits next to AssertSwitch and returns the string, and call it in both places. A local lambda inside the test wouldn't work, because AssertSwitch needs it too. This is a pure refactor: the expected strings and the switch sequence stay the same. The existing test already pins down the behaviour, so no new test is needed. It just has to keep passing.